In the business case dialog, clicking OK on an existing case overwrites its insert date with the current time, so a case's original creation date is lost whenever it is edited. The dialog also accepts a negative product quantity. Editing should keep the stored insert date, with only new cases getting today's date. A negative quantity should be rejected with the same warning as a zero quantity.

When the dialog closes with OK, the code sets obchPripad.DatumVlozeni = DateTime.Now for every case, edits included. That discards the real creation date of any existing ObchodniPripad. The branch that builds a new case when obchPripad is null already stamps the 1900 DatumPodpisu marker, and that is the natural place for the insert date as well. So I move the DateTime.Now assignment into that branch, and edits keep whatever DatumVlozeni they were loaded with. I also update the comment on that block. The later state rules work on StavID and DatumPodpisu, so they should not care about this move. The save path through UlozObchodniPripad still needs a check to confirm it does not restamp the date on its own.

For the quantity, int.TryParse leaves zero when parsing fails, and the current check is mnozstvi == 0. Text like "-3" parses cleanly and slips through. Changing the condition to mnozstvi <= 0 covers empty text, non-numeric text and negative numbers with the existing "Špatně zadané množství produktu." message. I adjust the comment to say so.

The tests should pin down two things. A quantity of "-3" must raise the warning and add nothing to produkty. Closing an edited case with OK must leave DatumVlozeni equal to its value before the dialog closed.